Several managers and dialogs refer to enum members of the shared Client.Common enums by names those enums don't have, so the project doesn't build. The affected areas are item handling, the tutorial, kill notices, free-coin and game-start dialogs, recording and ad callers. Each enum should accept the names its callers use. Where a caller's name means an existing state, it must resolve to that same value, because item type ids come from data tables. Ad types used as saved-preference key prefixes must each print as their own name. Existing members must keep their current values.

The Client.Common enums only know their original member names. ItemManager compares against names like E_FIGHT_ITEM_STAGNATE and E_FIGHT_ITEM_RANDOM. TutorialManager starts in EnumTutorialState.Idle and registers its basis step under TutrialStep1_1. BattleTipInfoManager keys its title table on EKST_* names. FreeCoinManager and DlgGameStart use their own names for the three receive states, and the ad callers use names like Revive and storeForFree. None of these exist, so the callers don't compile. Renaming every caller would touch many files. Adding members to the enums keeps the callers as written, and I can decide per name whether it is an alias or a new value.

Most of these names are other spellings of states that already exist, so they should be aliases. DataItem.TypeID is an EnumFightItemType number read from the item table. The E_FIGHT_ITEM_* names therefore have to equal the existing eFightItemType_* values, or comparisons against table data break. Several names map to existing members the same way:
- EKST_DoubleKill, GaintKill, Zelinan and the other streak names map to the matching eKillType_* values, and EKST_None to eKillType_Common.
- TutrialStep1_1 maps to eState_ModeBasis.
- Off and On map to IDLE and RECORDING.
- The two sets of receive-state names each map onto CANRECEIVE, NONRECEIVE and RECEIVEEND. RECEIVEEND needs a trailing comma first.

Some names have no existing counterpart and become new members appended at the end. These are EKST_FirstBlood, AmazingKill and WowKill, plus Idle, BATTLE_READY and the two tutorial modes. Appending keeps every existing numeric value where it is, which matters for anything stored or sent as an int. One consequence is that eState_Max is no longer the last member of the tutorial enum. Any loop that runs up to eState_Max won't see the new states, and that probably needs a look. Idle must stay distinct from TutrialStep1_1, otherwise the manager would start inside the basis step.

The ad type enum is the exception where aliasing would be wrong. Its names become PlayerPrefs key prefixes in UserBaseData, presumably through ToString. When two enum names share a value, which one ToString prints is not guaranteed. Revive and Rename would then risk printing as REVIVE and RENAME and reading the wrong saved keys. So every ad name gets its own value, even where the meaning overlaps an older member. Revive and REVIVE differ in case, so both are legal as separate members.

A test should pin down several things:
- Each alias equals its target, for example E_FIGHT_ITEM_STAGNATE equals eFightItemType_StopMove and TutrialStep1_1 equals eState_ModeBasis.
- All existing members keep their previous values.
- Every ad name round-trips through ToString as itself.
- BattleTipInfoManager's static dictionary builds without a duplicate-key exception. Its ten keys, including the three new kill values, must all be distinct.
- TriggerKillHitInfo gives no title for a plain kill, since EKST_None is not in that table.